In the sample/demo launcher, the MPatientSearchUserControl entry loads the control with an empty search. That gives a reviewer little to look at. Double-clicking a patient also gives no visible feedback, so there is no way to tell whether the selection event fires or what data it carries. The entry should open with a realistic search already filled in, for "길", and should visibly report the selected patient's name and number when one is double-clicked.

Right now the launcher's entry for MPatientSearchUserControl is a one-liner built with the generic Loaded helper. It sets FullConnectionFactory to cf and calls SearchCustomer(""), and nothing subscribes to the control's btnDSelect event. So the demo shows whatever an empty search gives back, and a double-click goes nowhere. The RoadNameAddressUserControl entry already wires btnDSelect to ShowSelection, so the pattern of exposing the selection event in the demo exists. The patient search just never got it.

I want to subscribe a handler and search for "길". That no longer fits cleanly inside a single lambda passed to Loaded, so I'll pull it into a small private function next to the other builders, such as the one that loads DictionaryMasterUserControl. It should return a Control. The handler shows e.p_Name and e.p_SN in a MessageBox captioned "btnDSelect". I'm not reusing ShowSelection because this event's args carry patient-specific fields, and I probably want to show those fields directly. I still need to confirm that btnDSelect's argument type actually exposes p_Name and p_SN. Whether "길" matches anything depends on the sample data behind cf, so it's worth checking that it returns rows. This is a demo harness, so there is no test to pin down. A manual run should show the prefilled results, and double-clicking a row should pop the name and number.